Several client classes hardcode special ID values as bare numbers. In this view model it is the Svana authority ID 1016318600, used in two places; elsewhere it is SRID 25832 and the yes/no code IDs. That makes the code hard to read and easy to get out of sync. Each value should be defined once and referenced by a meaningful name.

While loading activities, this view model fetches main area ID texts with _mainAreaRepo.GetIdTextsByAuthorityId(1016318600). It then checks activity.AuthorityId == 1016318600 to decide whether to resolve main area names for that activity. The same literal appears twice, and nothing tells a reader that it means the Svana authority. If someone changes one occurrence and not the other, the repository lookup and the per-activity check silently disagree. Other files in this cleanup swap SRID literals for GeometryService.DefaultCoordinateSystemId and yes/no codes for SpecialValues members, so I want to follow that pattern here.

For the authority I use a named constant on LocationService, SVANA, rather than adding it to SpecialValues. That keeps it with the location and authority logic it belongs to. I still need to confirm that LocationService exposes SVANA as a compile-time constant whose type and value match the old literal. If it does, behaviour does not change. A test should pin that only activities with the Svana authority get their main area names filled in.